In the platform certificate code, some nested constant holders are named as if they held JSON, but they actually hold OID strings. A constructor parameter is also named "emulatedValue" when it is really the certificate type. These misleading names should be replaced with accurate ones so readers are not misled about what the values are.

In the TCG platform extension class, a private static nested class named ElementJson holds dotted OID strings such as "2.23.133.5.1.4" for the platform model, plus the manufacturer string, version, serial and manufacturer id. Those constants are passed straight into DerObjectIdentifier constructors when the list is built. Nothing about them is JSON, so the name invites someone to look for serialization that does not exist. I will rename the class to ElementOids and update the five references. The values and their order stay unchanged, so the encoded output stays the same.

The same misleading name shows up in CertificatePoliciesExtensionFactory as QualifierJson, and I will rename it to QualifierOids. In TcgCertificateType, the constructor parameter emulatedValue becomes certificateType. Because the parameter name is public, any caller using named arguments would need updating, which I should check. This is a rename only, so a test only needs to confirm that the encoded extension bytes are identical before and after.